The print routine for the time summary report keeps its report object in a local variable called `S1`. The name says nothing about what the variable holds, and the method reads that variable dozens of times to set parameters and hide columns and sections. That makes the method hard to scan and review. The variable should get a name that plainly says it is the report being printed. The printed output must not change: same data, same parameters, same hidden columns and sections. This is part of a wider tidy-up of unclear local names in the reports code.

The method builds an `ObjectDataSource`, declares a `Telerik.Reporting.Report` named `S1`, and then at once reassigns it to a new `SummaryLayout`. It sets `DataSource` to `rgvSummary.Items` so the printout follows the grid's sorting and grouping. It fills the four report parameters from the time range and the three checkboxes, and wraps the report in an `InstanceReportSource`. It then hides the caption, detail and footer text boxes for each unchecked column. Last, it hides whole sections for print options that are not selected. Every one of those steps goes through `S1`, and nothing about that name tells a reader it is the report document.

This is a readability problem, not a behavioural one. The fix is a plain rename of the local to `report`, everywhere it appears in the method, including the existing comment that mentions `S1.Items` and `S1.ReportParameters`. That comment warns that every string key must exist in `SummaryLayout`, and it should keep saying so under the new name. The other reports files are getting the same treatment for names like `mModel`, `testId` and `AvgAvg`, so this fits that pass.

The code invites other clean-ups. The declaration allocates a plain `Report` only to throw it away on the next line, so it could be declared directly as `SummaryLayout`. The five near-identical blocks per column also beg for a helper that takes a key prefix. I am deliberately not doing either here. Typing the variable as `SummaryLayout` would be harmless, but it moves beyond a rename. A helper would change how the string keys are put together, and the keys are not uniform: the data box in the Detail section is `pedNoDataTextBox`, while the footer ones are `studentPedNoDataTextBox` and so on. A mistake there would only surface at print time. Keeping this to a pure rename means a reviewer only has to confirm that each use was swapped one-for-one.

The string keys themselves must stay byte-for-byte unchanged. Note that the column-hiding code uses "Detail" and "StudentGroupFooterSection", while the section-hiding code uses "detail" and "studentGroupFooterSection". I am not touching those strings in a rename. Whether the item lookup is case-insensitive, or whether one set of keys fails to resolve, still needs a separate look against `SummaryLayout`. Changing them here would mix a possible behaviour fix into a no-op change.

Nothing else has to change for this. The variable is local to the method, and the only thing that receives it is `source.ReportDocument`, which gets the same object under the new name. I do need to make sure no `S1` reference survives anywhere in the method, especially the later lines that open the modal viewer with `source`. A leftover would fail to compile, so the build itself catches a missed spot.

For testing, the point to pin down is that nothing observable moves. Printing with all columns and sections on should give the same report as before. Printing with a mix of unchecked columns (say PED number and MVPA) and each of the three section checkboxes off should hide the same text boxes and sections as before. The four parameters, including `TimeSummary` from `sumTimeRange`, should reach the report with the same values. If there is an automated check, it can build the report and assert on the visibility of a few named items for a given set of checkbox states.